Saving a geoprocessing program's parameters fails when a complex value, such as a list of integers or strings, comes before a simple one in the parameter list. The writer cannot add an attribute after a child node. Loading is also unreliable. Simple values are lost when the reader starts on the parameters element itself or when that element has no children. Whitespace between stored complex values can crash the load. The reader can also run past the end of the block. Parameters should save and load in any order, so that saved processing chains reopen intact.

The write side walks `m_pParameters` once. It skips null values and `EcfObject`. Strings, reals, integers and booleans go out with `WriteAttributeString`, and anything else is serialized through `XmlSerializer` and copied in with `WriteNode`. The comment already admits the flaw: once a complex value has produced a child node, the next simple value's attribute write fails. The order of the definitions decides whether saving works at all. A program that declares an `NT_INTEGERS` parameter before an `NT_INTEGER` one hits this whenever both have values.

The fix I want is to loop over the parameters twice: attributes in the first pass, child nodes in the second. A small `IsSimpleParameter` helper keeps the type test in one place. Collecting the complex ones into a side list would also work, but two passes keeps each group in its declared order and adds no bookkeeping. The null and `EcfObject` exclusions must apply in both passes, so they go in the shared skip condition.

The read side has several separate problems. It starts with `Read()`, so if the reader is already on `GpcParameters`, that element's attributes are skipped. If `GpcParameters` is empty, meaning all values are simple and there are no children, the `IsEmptyElement` guard skips everything. That is the common case. The `ObjectPersistency` branch loops on `ReadOuterXml` and then calls `GetAttribute("Name").ToString()` on whatever node comes next. With whitespace between values, that node has no `Name` and the call throws. After that inner loop breaks on an end element, the outer `while (oXreader.Read())` moves past it. The reader then keeps consuming the caller's content instead of stopping, which contradicts the summary. Attribute reading also leaves the reader on an attribute.

I'll restructure it as a single loop. First, a `ReadSimpleParameters` step reads the attributes if the current node is a `GpcParameters` element, then calls `MoveToElement`. If the element is empty, the method returns there. Otherwise it reads forward until EOF or the first end element. An `ObjectPersistency` element is handled with `ReadOuterXml` and no extra `Read`, because `ReadOuterXml` already advances. Any other node gets a `ReadSimpleParameters` attempt and then a `Read`. This covers both entry points: on the holder element, the child `GpcParameters` is picked up in the loop, and on `GpcParameters` itself, the first step handles it. Whitespace nodes are simply skipped. Unknown attribute names are still ignored via `GetParameter` returning null.

Callers need a look. `cGpcJunction` and `cGpcGroupper` call `base.Serialize(oXreader)` and then read `Description` and link attributes from wherever the reader is. The reader can now stop on a different node than before, so `GetAttribute("Description")` may return null there. I'll default it to an empty string. The link attributes that go through `Convert.ToInt32` turn null into 0, but it is probably worth checking that the base call still leaves them on the right element. Other overrides of this `Serialize` should get the same check.

A test should round-trip a program whose definitions mix types in an awkward order. One candidate is a filter program with `Codigos` as `NT_INTEGERS` ahead of `Minimo`, `Factor`, `Campo` and `Activo`, plus `Capas` as `NT_STRINGS` and an `EcfObject` entry. It should assert that saving does not throw and that every value comes back equal after loading. `EcfObject` should not be written. It should also cover a parameters block with only simple values, loading from both the holder element and `GpcParameters` itself, and indented output so whitespace sits between the complex values. Finally it should confirm that the reader stops at the block's end and does not eat the sibling content that follows.